The test helper that answers a question box with "yes" passes silently when no matching box exists. It can also confirm hidden boxes that happen to carry the same label. It should act only on the visible box showing the given text and fail the test when there is none.

Right now Yes walks every Panel_MessageBox under the UI root, inactive ones included because of the true argument. It calls OnYes on each one whose Label_Message text matches. If nothing matches, the loop does nothing and the test goes on as if the prompt had been answered, so a missing prompt only shows up later as a confusing failure, if it shows up at all. Because inactive panels are searched too, a stale or hidden box with the same text can be "answered" and hide the real problem.

I'll use Array.Find with a predicate that requires b.IsVisible() as well as the matching text, assert the result is not null, then call OnYes. Only the first visible match is answered, not every match. That is fine, since the helper means one open prompt. Array.Find probably needs a using System at the top of the file; I still need to check that. Tests that call Yes now fail at once when the expected box is absent.